A player who opens a room from the lobby's Observe button should be able to watch a match between two other players, but we have no end-to-end check that this works. Today the room tests can only log in a single scripted rival, always named "Rival", so we cannot put two outside players in one room. What we want is a test in which the hero observes a room where two other players fight, and sees the kill reported correctly in the observer's fight data. Spectating is a user-facing feature, and breakage in it would otherwise go unnoticed.

The LogIn helper in RoomTests connects a rival to the game server, sends a CsLogin with the fixed account "rival", expects ERR_RECONNEXIST, and then creates a role named "Rival" before returning the roleid from ScUserInfo. Everything is hardcoded to a single identity. A second scripted player would collide on both account and role name, so one helper call can only ever produce one outside player per test. That is the real blocker for a spectator test, which needs two fighters besides the hero.

I'll add an optional name parameter that defaults to "Rival". The account name becomes the lowercased form of it, via ToLowerInvariant, and the role name is the name as given. Existing callers keep exactly the same behaviour: "rival" as the account and "Rival" as the role. I considered writing a separate helper for the second player, but that would duplicate the login handshake. Passing the name through is smaller and keeps one code path for everything.

For the new test, WatcherSeesFightOfTwoOthers, the rival from the fixture logs in and creates a room on the first line. A fresh RoomBattleTests.Rival logs in as "Other", joins that room and readies. I have to dispose of that extra rival in a finally block so its connection doesn't leak into later tests. Then the hero opens line 1 and waits for a lobby item titled "Rival". He taps that item and then Observe, and waits for RoomWindow/Observe/Ready to appear. At that point CurrentRoom.instance.isObserver should be true. Tapping Ready should drive FightManager.watchReady to 1. Checking these intermediate states pins down the observer path, not just the end result.

Next, the owner readies to start the match. Both fighters should each receive a ScLoginRoom. Each one connects to the ip and port it is given and logs in to the room server with its token and role id. I keep the first link, which is the rival's, for sending shots. The order of the awaits matters: I await the rival first, then the other, and I assume each Rival object has its own message queue.

The hero's client has to learn about both players, so I wait until client.DataPool has player data for both ids. I give that a longer timeout, 60, because room startup may be slow. Then the rival sends CsShoot with a TargetHit on the other player. I'm not sure how much damage one hit does, so I repeat the shot, up to 10 times, waiting half a second each time, and stop as soon as the rival's killnum becomes nonzero.

The assertions pin down what the observer sees: the shooter's killnum is exactly 1, and DataPool.IsAlive reports the victim as dead. I still need to check that the room server really accepts shots from the rival's link for a target it addresses by role id. I also need to confirm that the lobby list title uses the role name, so that "Title: Rival" matches.